The newcomer guide stops partway through two of its later parts. For a player whose saved tutorial step is after the normal training, cancelling the 3v3 match leaves the guide stuck instead of starting its 3v3 part again. For a player past the player info step (800), the guide shows the play button but never goes on to the 5v5 mode and its page. Both parts should run to the end, so that new players are not left with a stalled guide.

Right now C_BEGIN_STEP_8 is 850, but the big step the guide moves to after BEGIN_STEP_8 is probably worked out by GetNextStep, which likely never lands on 850. So the 5v5 part, which should go on as it shows at BEGIN_STEP_8, is never reached. Setting the value to 900 should make it line up with that next step. The same number is also the line above which a click is shown as a text tip and not with the arrow. The summary comment has to say 900, and I still need to check which clicks now fall on each side of that line.

For the cancelled match, MatchWaitButton probably raises COMPLETE_STEP_3, which is today its own event that seems to have no useful listener. What the guide really needs there is to pause its step and refresh it, which is what RefreshStepType already does. I could add a separate listener that repeats the refresh logic, but making COMPLETE_STEP_3 an alias of RefreshStepType keeps the name the caller uses and avoids a second copy of that code. Taking it out of its current place lowers by one the value of every member after it, starting with COMPLETE_STEP_6, JUMP and RefreshStepType. Because the guide pairs each "get" with the click at step + 1, I need to make sure no pair or saved value depends on the old numbers.

The test should set the kept step to 300, 400, 600 and 800 and follow each button in turn. At 400 it has to cancel the 3v3 match and see that part start again, and at 800 it should end on the 5v5 page.